The dialog keys don't line up with the dialogs they open. Preferences, license registration and imminent-expiry are keyed under short names unlike their window classes, so the code that shows a dialog for a request has to translate names. The keys should match the dialog names throughout.

Right now the view registration module keys PreferenceWindow, LicenseRegistrationDialog and ImminentLicenseExpiryDialog as IDialog under DialogType.Preferences, DialogType.LicenseRegistration and DialogType.ImminentLicenseExpiry, each with WithAttributeFilter and SingleInstance. The code that answers interaction requests looks dialogs up through an IIndex<DialogType, IDialog>, and the view model keys in DialogBoxViewModelType are being renamed the same way. So I rename the DialogType members to PreferenceWindow, LicenseRegistrationDialog and ImminentLicenseExpiryDialog and key these three registrations with them. A key that exists but is registered under a different member would only fail at resolve time, when the user opens the dialog, not at build time. The using for Contracts.ViewModel.MainWindow is probably no longer needed here, so it goes.

The lifetimes and the attribute filter stay as they are. The filter is what makes the WithKey constructor parameters of the dialogs resolve their view models. ImminentLicenseExpiryDialog still asks for DialogBoxViewModelType.ImminentLicenseExpiry, which keeps that name on the view model side. Every other use of the old DialogType members still needs a look. A test should resolve each DialogType key that is used for a request from the built container and check that it gives the expected window type with a view model as its DataContext.